Several files and folders in the data folder are named inconsistently. The id high-water files are written as comma-separated tables with a header row, yet they end in .txt. Captured PDFs, extension quarantine and legacy captures sit at the top level under unrelated names. The data folder should be laid out so its names match the contents and all import material is grouped together, making it easier to browse and back up.

Today DataService names the account, transaction and record high-water files with a .txt extension. Their header constants, notably RecordIdHighWaterHeader as "Store,HighWater", show they hold CSV rows, so .csv is the honest extension. CapturedPdfFolder is "captured-pdfs", ExtensionQuarantineFolder is "extension-quarantine" and LegacyCaptureSubtree is "captures". These are three top-level names with no shared root. I want PDFs under "imports/pdfs". Quarantine and the legacy subtree should hang off ExtensionImportStaging.StagingSubfolder rather than a second literal, so the quarantine always sits next to the staging area and the two cannot drift apart. The forward-slash subpaths should combine fine with Path.Combine, but I'll confirm every consumer builds paths that way.

Other pieces move with this. The comment beside SubscriptionIdStore names record-id-high-water.txt and needs updating. The ImportLayoutShare turned-off marker should follow the same pattern as import-layout-offer-off.txt. What still needs a look is existing data folders that have the old names. I have to check whether anything carries those files and folders over. If nothing does, the high-water values and captured PDFs would not be found under the new names. A page-level test should upload a PDF statement through /Import, import it via /PdfReview with a matching statement check, and confirm the account shows as checked through the period end. That proves the PDF and its check stay together under the new folder.